Several doc comments on the message-type enum give the wrong numeric values for where implicit runs end. They say msgAccountList is 26, msgUserAccessInformation is 40, msgAccountData2 is 147 and msgDisclaimerSystem is 154. The comments should match the values the compiler actually assigns, because people read them to match wire codes.

The enum mixes explicit values with implicit runs. I count each run from its nearest explicit value. msgDisconnectInfo = 9 starts a run that ends at msgAccountList as 22, not 26. From msgRequestGenList = 31, the next run ends at msgUserAccessInformation as 39, not 40. From msgClientCalculationEntityList = 144, the next run reaches msgAccountData2 at 146, not 147. After the restart at 148, that run ends at msgDisclaimerSystem as 153, not 154. The comments look like a miscount, probably made before the members were added or after some were removed. The code itself is fine. Anything that serializes these values uses the compiled numbers, so the docs are what is wrong.

I am changing only the comment text. I am not giving members explicit values to force them to match the old comments, because that would change wire codes. The remarks about 8 being unused and msgForceInfo taking 10 are still correct, so they stay. A small test that asserts the integer values of msgAccountList, msgUserAccessInformation, msgAccountData2 and msgDisclaimerSystem would keep the comments honest if members are inserted later.